The level mission tests wire up the game screen prefab, the main camera, key presses and the save file path all by themselves. The level play tests do much the same in their own way, so the two copies already differ: one hides the objective, pause and revive panels but skips the revive panel's script and the buff bars. I want those steps shared across test files and taken the same way everywhere. I also want two things the tests miss today covered: the message on finishing the last level, and the recharge achievement filling up across settlements.

Today the mission tests have a private `Boot` that reaches into `ui.prefabGameUI`. It hides the settlement, clear, fail, mission, pause, relife, mask, boss-warning and achievement roots. It puts `UILabel`s on the settlement counters and value and title parts, `UISprite`s on the reward list, and a `BossWarning` on the warning, then sets the state-tips prefab. Elsewhere the file builds the main camera through `Thing(...)` plus `AddComponent<Camera>()` and presses Space with three raw `Input`/`EngineLoop` lines. It also builds the save path inline from `Application.persistentDataPath`. The play tests have their own `FixGameUI` that covers a different subset: it also attaches `RelifeUI`, the buff sliders and the `Resources` registration.

I'll merge both into one game-screen setup in `TestScene`. It will cover the union: every panel hidden, every label and sprite, the boss warning, the tips prefab, the revive panel with its cost label, the buff bars and the prefab registration. Both files then call it. A merged version is better than keeping each test's own narrower list. The mission tests end in settlement and can reach revive and buffs too, and a prefab wired halfway fails in confusing ways. The camera, the one-frame key press and the save path move into `TestScene` the same way. `TestScene.Child` goes away in favour of `Shown<T>`, which always searches `GlobalUI.self.rootUI`. The tower-bag test here searches `towerUIRoot`, not the root UI, so there I'll call `GetComponentInChildren` on `Game().towerUIRoot` directly rather than bend `Shown` to take a root.

One subtlety is the camera position. The old `Thing` call put the mission level's camera at (0, 20, -10). The shared helper makes a camera at the default position, so I set the position on the returned object. The tower test used `Vector3.zero`, which the default already matches.

For the last level, I set `Application.platform` to Android so the device toast is recorded. Then I assert that the last entry in `AndroidDevice.toasts` is "你已经通关了！" and that the screen returns to the main menu. For `.Last()` to mean this test's toast, the list has to start empty. So `TestScene.Boot` will clear `AndroidDevice.toasts` and `calls`, and the map tests can drop their own clear. For the free-level limit I'll only relabel the comment to point at J46. I leave what it checks as it is.

The achievement test gets a third counter. With `diamondTotalCount` at 50 beside level 2 and 50 kills, the first four progress entries should read 100, 100, 0, 50 after settlement. That pins both the completed ones and the half-way recharge. After the second icon's `ShowCallback` the root must be empty. Calling `AchievementComplete(COMPLETET_GOLD)` again must not pop anything, because completed ones do not repeat. Raising the count to 100 and calling it once more must set entry 3 to 100 and show exactly one new pop-up.

In the play tests, the out-of-shells case no longer buys through the toast. It only checks that play stops and the newest toast's text starts with the no-shells message. That needs a way to read the newest toast, which goes into `TestScene` too, along with a reload helper that later suites can use. I'll also assert the ground mask shows before `MissionEnter`. The other test files that touch these helpers still need a pass so nothing calls the old `Child`.